Several test classes each define their own copy of the conversion from a world point to the GUI coordinates the host taps in, plus a tap-at-world-point helper. One test even does the conversion inline. These copies should live in one shared place so they cannot drift apart.

PlayerTests carries a private Gui(world) and an instance TapAt. LevelFlowTests has its own static TapAt that does the same conversion inline. Part1Tests does the WorldToScreenPoint once and repeats the flip-y sum twice inside one test. All of them run Camera.main.WorldToScreenPoint and then subtract screen.y from Screen.height, because the host's taps use a top-left origin. That flip is easy to get wrong in a fresh copy. These classes all derive from EngineTest, either directly or probably through MenuTest. So I'm putting both helpers in the base class as protected static, and the copies can go. Static works everywhere: PlayerTests' instance version used no state, and LevelFlowTests already called a static one.

EnemyItemTests also drops its local At and crab builder in favour of the Scenes helpers, which now must be public and return the controller. A test needs to pin down that tapping a known world point still hits it. The crate-picking test covers this: it uses Gui for both the Began and Ended touches.